A first-time player who sees the tutorial prompt on the start menu should be able to press its tutorial button and play the tutorial all the way through. Hitting the tutorial's hologram enemies should end it and bring the player back to the start panel, not to the match-over screen. The run should count as the tutorial being done, so the prompt does not return after a restart. It must not be counted as a match played. Today nothing in the menu tests covers this path.

Right now the test scene setup has a single "Arena" scene built around MatchManager, with one hologram enemy. The tutorial prompt has no wired buttons. So the prompted tutorial cannot be played, and nothing checks what happens when it ends. I want a J26 menu test that drives the real flow. It presses MenuStart.DoStartStuff and clicks "TutorialButton" through Program.Run, so that the actual onClick wiring is exercised and not just a direct call to NetworkManagerWiz.JoinTutorial. After a short wait it asserts that MatchManager.Instance() is a TutorialManager and that its match has started.

Next the test hits HologramEnemy#1 through #3. That depends on the tutorial scene building three holograms, each wired into TutorialManager. The test then checks four things: StartPanel is active, MatchOverPanel is not, GameController.HasDoneTutorial() is true, and matchesRun is still 0. It finishes with a restart and checks that TutorialPrompt stays hidden, which proves the done flag persists. Whether TutorialManager's end path really skips the match-over flow and the match counter still needs a look in the manager itself.